When a DXF file has a HATCH with a pattern name the project does not know, such as ANSI31, the import draws the area as a solid fill. The drawing then looks nothing like the original. The hatch should keep its pattern name and be drawn with hatch lines at the pattern's angle and spacing. It should still be drawn solid when no usable pattern line exists.

Today the style lookup searches the project's HatchStyleList for a style matching the hatch. A solid hatch matches a HatchStyleSolid. A pattern hatch matches a style with the same name, compared case-insensitively. When nothing matches, the code adds a new HatchStyleSolid named after the pattern. The hatch's own pattern lines, which carry an angle and an offset, are never used, so ANSI31 and every other unknown pattern comes out filled. I will build the fallback from the hatch's first pattern line instead. The distance between neighbouring lines is the offset's component perpendicular to the line direction, |−sin(a)·ox + cos(a)·oy|. If that distance is above Precision.eps, I create a HatchStyleTripleLines, call Init(project), and set LineCount to 1, InnerDistance to 0, GroupDistance to the spacing and LineAngle to the line's angle. Otherwise I keep HatchStyleSolid. Both kinds get the pattern name, or "SOLID" for solid hatches, and are added to the list as before. Using only the first line is deliberately simple, and patterns with several lines lose their extra lines. Dash patterns are ignored as well.

There are edge cases. A pattern with no pattern lines, or one with zero spacing, falls back to solid. An island made of an arc has to cut the lines correctly, and I should check how arc edges are turned into boundary pieces for that. The test should import an ANSI31 hatch: one pattern line at 45° with offset (−3.5355, 3.5355), over a square with a round island. It should expect a HatchStyleTripleLines named ANSI31, lines at 45° that are 5 apart, and no line crossing the island.